The TPU log-list control has bits that are hard to read. The draw loop counts items with a counter named num2, and the line-height calculation casts the MeasureString height to double even though Math.Ceiling accepts it without the cast. These make the paint and font code harder to follow and review. The wanted outcome is clearer names and no needless casts, with exactly the same drawing, scrolling and line-height behaviour. The sibling TPU controls are being tidied the same way.

The control measures the height of "|" in the current font and stores the ceiling in m_LineHeight. It does this once at creation and again whenever the Font setter runs. Both places cast the float height to double before calling Math.Ceiling. That cast does nothing: the float widens to double implicitly, so the result is identical, for example 14.3 still becomes 15. I drop the cast in both places. Changing only one would leave the two measurements looking as though they differ.

In DoDrawGraphics, num2 counts every item in m_lstItems, including skipped ones, and drawing starts once num2++ reaches m_Offset. I rename it to index, because that is what it holds. I also update the comment that names it so the comment and the code agree. The post-increment, the >= comparison and the icon-index bounds check stay as they are, so the first m_Offset items are still skipped and out-of-range icons still draw nothing. I could restructure the loop to start at m_Offset, but that changes the control flow, and the goal here is readability with behaviour held constant.

Nothing outside this file depends on a local variable name or a redundant cast, so no callers change. The neighbouring controls are getting the same kind of rename and cast cleanup. A test should confirm that m_LineHeight is unchanged for a few fonts, including after assigning Font. It should also confirm that with a non-zero offset the first visible row is still item m_Offset.